The trade-screen test checks that an artifact dragged onto the partner's backpack changes hands. It also checks that a Ctrl-click drops an artifact on the ground. Nothing yet covers the third inventory action, destroying an artifact with a Ctrl right click and confirming the prompt. That path could break without any test noticing. The test should cover destroying the remaining artifact so all three actions are guarded.

The existing test builds a trade with Trade(), drags the first commander's artifact to rightInventory/Backpack and asserts it left the left side. It then Ctrl-clicks rightInventory/<Artifact>, checks that the "#2" entry is gone, and checks that a MapEntities/ArtifactPickup appears under MapObjects in the dump. After that, one artifact is still in rightInventory, and that is the one I want to destroy. I'll extend this test rather than write a new one, because the state I need is already set up here. A separate test would repeat the whole trade setup.

With PlayerLines.Run I'll send a right click with ctrl on rightInventory/<Artifact>/_button and let a few frames pass. Then I'll click ConfirmPopup/_yesButton and let a few more frames pass. The assertion is that host.Find for that artifact returns null. That pins down the confirmation flow: if the popup doesn't open or the yes button doesn't destroy, the artifact stays and the test fails. I'll rename the test and update its comment to cover the destroy case. I won't add a check for a map pickup here, since destroying shouldn't drop anything, though that's probably worth confirming separately.